The delimited text-file reader mishandles several edge cases. A field separator at the very start of a line is not recognised. A separator inside an escaped field ends the field early in the character-stream reader. JsonObject fields spanning several lines or buffers either spin forever or, when the input ends before the JSON is complete, fail without a clear error. The stream path also hands the parser the wrong slice of the buffer. Fields should split correctly in every position, and an unterminated JsonObject should raise a TextFileException naming the field.

Three line-based readers, the two escaped-field readers and the JsonObject field reader, look for the next separator with `_readLineData.IndexOf(_fieldSeparator, _readLineIndex)` and then test `0 < indexOfSeparator`. IndexOf returns -1 when nothing is found, so the right test is `0 <= indexOfSeparator`. As it stands, a separator at position 0 of a continuation line counts as "not found", and the rest of the line is swallowed into the field. The fix is the comparison in all three places. A test should feed a multi-line escaped field whose next line starts with the separator.

In the character-stream reader, a fully matched `_fieldSeparatorString` always breaks out of the loop, even while it is inside an escaped field. I want it to break only when the field is not escaped or `isEscapeOn` is set. Otherwise it should append the separator string to `_text` and keep reading, so the separator survives as data. `indexFieldSeparator` is reset to 0 before that test, so matching starts fresh either way.

The line-based JsonObject reader adds pieces to `fieldData` and retries the parse whenever it throws. The comment already admits that running out of the line is never caught, so `exception` is always null after the loop and the `TextFileException` below it is dead code. In the catch I'll break when `_readLineIndex >= _readLineLen`. That leaves the exception set and lets the existing throw report the field. The comment needs rewording to match.

The stream JsonObject reader has the worse bugs. It calls `_text.Append(_textBuffer, _textBufferCharsIndex, _textBufferChars)`, but the third argument is a count, so it over-reads by the current index. The count should be `_textBufferChars - _textBufferCharsIndex`. Also, `data.Parse` returns a position within the whole accumulated `_text`, not within the newly appended chunk. So I'll record `_text.Length` before appending and subtract it from the result before advancing `_textBufferCharsIndex`. On failure the old code continued without moving the index. That probably re-appends the same chunk over and over, depending on what refills the buffer at the loop head. The fix is to move the index to `_textBufferChars` so the next pass pulls fresh data, keep the exception, and throw the same "Invalid JsonObject found at field #" message once input is exhausted. I considered appending only new data without the offset arithmetic, but the parser needs the whole text and reports absolute positions, so the subtraction is unavoidable.

The last spot changes the loop guard from `CheckTextBuffer(0, 1)` to `CheckTextBuffer(0 < _text.Length ? 1 : 0, 2)`. I still need to reread CheckTextBuffer to be sure what each argument means. My reading is that this loop needs two characters of lookahead available, and that once text has been collected, one character should be kept or accounted for. I'll confirm this against the loop body before relying on it.

Tests should cover these cases: separators at line start inside escaped fields on both line paths, and an escaped field containing the separator on the stream path. A JsonObject spread across several lines should parse. A JsonObject spread across a buffer refill should parse with the index landing right after the value, and the next separator check should then succeed. An unterminated JsonObject at end of line or end of file should raise TextFileException with the correct field number instead of hanging.